When a fluid component is removed, its name stays in the cached plot selections for every property except the one currently selected. It stays in all of them when no property is selected. Later plots can then show a component that no longer exists. Removal should purge the name from every property's cached selection.

Today the Remove branch of the collection-changed handler clears the component from the overview grid cache. It then removes the name only from SelectedComponentsForPlot, and only when SelectedProperty is not null. The code's own comment admits the gap. SelectedComponentsForPlot cannot be read without a selected property, and it only reflects one property's set. The sets for other properties in IncludedComponentsForPlotCache keep the stale name. When the user later switches to one of those properties, the removed component probably reappears as selected for plotting.

Rather than going through the SelectedComponentsForPlot accessor, I iterate over IncludedComponentsForPlotCache.Values and remove the name from each set. This covers the case with no selected property and all non-selected properties at once. Removing a name that a set never held should be harmless if the sets are ordinary collections, but that needs a look. A test should add a component to several property sets, clear the selection, remove the component, and assert that no cached set still contains its name.